Pressing the invite button in the settings dialog while the player is already connected should send the invite request and close the dialog. Nothing pins this path down today, so a regression could leave players stuck in settings. Cover it with a test.

The social test class already drives the game through EngineHost. It has helpers like Connect and Find, and it has an invite-code test that seeds srv.State.Users. What it lacks is a check on the settings route. In that route the user is already connected, opens settings from topUI/btnSetting, and taps invite in settingUI/dlg. The test only sees the outcome on screen. When the request goes out and the flow finishes, the settingUI object should be gone. If the button does nothing once connected, the dialog would probably stay open.

I call Connect first, so this covers the already-connected case and not a login-first flow. After opening settings I wait 0.1 seconds so the dialog exists before the click. After clicking invite I wait a full second so the server round trip can finish. Then I assert that Find("settingUI") is null. I keep the assertion to the dialog closing rather than checking server state, because how the server records the invite still needs a look.